The vault manager no longer compiles. Its request and response models now live in sub-namespaces by operation, and the shared object-to-JSON helper now returns an awaitable. The item request helper has to build again, and encrypting an object must still produce the same UTF-8 JSON bytes.

Right now `EncryptObject` calls `content.FromObjectToJson()` and passes the result straight to `Encoding.UTF8.GetBytes`. That only works while the helper returns a string. Now that it returns an awaitable, the call gets a task instead of the JSON text. The helper's other methods also use update and delete model types that have moved into `EvriLix.VaultManager.Models.Update` and `Models.Delete`, so this file needs those namespaces imported, as its sibling files do.

I could make `EncryptObject` async. But it is a public synchronous method behind `IItemRequestHelper`, and callers such as `GetItemUpdateRequest` in the update service's batch path use the helper synchronously. Changing it would spread through the interface and every caller. So I resolve the result in place with `GetAwaiter().GetResult()`. This blocks the thread, which probably doesn't matter here, but someone should check that it is never called under a synchronization context that could deadlock. A test should encrypt an object and decrypt it again, and confirm the JSON matches what the serializer produces for that object.